The event log has two faults. When several devices log events and one of them stops logging, the events list can disappear even though another device, such as the stand, is still logging. Saving the events list can also fail partway through, for example when there is no server connection. The failure is not reported to the user, and the file is left open. The list should stay visible while any device still logs. A failed save should show an error and still close the file.

The visibility bug comes from how evMonEnabled is set. In the branch that matches a device, the code sets evMonEnabled = enable and then continues, so the value left at the end is whatever the last matching device reported. If a device that is not logging comes last, its false wins over one that is still logging, and the list is hidden. The fix is to combine the values with OR, evMonEnabled = evMonEnabled || enable, so one enabled device is enough to keep the list. I should still check that evMonEnabled starts out false before the loop, so the OR really means "any device is logging". A test can stop logging on every other DeviceControl in panelDevice, check that EventList is still visible, then stop the stand's logging and check that the list hides.

In the save handler, the header line reads m_MTBConnection.MTBVersion. If the connection is null, that line throws before anything is written. The exception leaves the handler, and sw.Close() and stream.Close() never run. I want the file closed on every path and the error shown to the user, not swallowed. So the writing goes inside try/finally, which closes the writer and the stream. An outer catch then passes the exception to ErrorMessageBox.Show. This matches the other handlers, which now report errors the same way. Putting the catch outside the finally means the file is closed before the message box appears.

The existing rule for which lines get saved stays as it is: more than one selected line saves only the selection, otherwise every line is saved. A test can set m_MTBConnection to null through reflection and run the save. It should check that two modal forms appear, the file dialog and the error box, that the file ends up empty, and then restore the connection.